Several names in the network helper class say nothing about what they hold. The timeout for the generate_204 connectivity probe is named CHECK_INTERNET_TIMEOUT_2, so it reads like a spare copy of CHECK_INTERNET_TIMEOUT. The multipart file-part header string is postData2, and the probe request is webReq1. Readers have to trace each use to learn its purpose. I want these names to describe their roles, with no change in behaviour: the same timeouts, the same request settings and the same bytes written to the upload stream.

The class keeps two timeouts side by side. CHECK_INTERNET_TIMEOUT is 1000 ms. The second one, 1500 ms, is used only for the separate HttpWebRequest sent to HTTP_204_URL. Calling it CHECK_INTERNET_TIMEOUT_2 hides that link, and the comment at the call site already talks about "the 1500 ms timeout" for this request. Naming it after the URL constant beside it, HTTP_204_TIMEOUT, pairs the two and makes the difference from the 1000 ms value clear. In the multipart upload loop, postData2 holds the boundary line, Content-Disposition and Content-Type header that come before each file's bytes, so filePartHeader says what it is. The "2" suffix probably refers to some other post-data string earlier in the method, which is more reason to drop it. Likewise webReq1 is the only request in its block, so the "1" means nothing.

I keep this to renames only. The values, the Proxy, UserAgent, KeepAlive and Timeout assignments, and the Write calls that use GetBytes and GetByteCount on the header all stay as they are. Folding the two timeouts together or reshaping the upload writes might look tempting, but either would change behaviour. That belongs in its own piece of work.

All three names are private constants or locals. That means the only references should be inside this file, but I still want to search for CHECK_INTERNET_TIMEOUT_2 to make sure nothing else uses it. After that, a build is enough to prove the renames are complete. No new test is needed. If tests exist for the multipart body or the 204 check, they should pass unchanged, and they would pin down that the encoded bytes and the timeout stay identical.